Three things in the dual-lever axis calibration and correction logic need fixing. When a calibration pass reaches index 9600, the throttle, propeller and mixture "calibrating" flags stay set for one extra step, even though the down pass already starts there. The fade-in above the detent only reaches about 0.43 at 3000 and then jumps to full correction, so the lever makes a visible step. In the mixture cutoff branch, the down-direction correction is looked up from a separate fresh reading instead of the processed value used everywhere else. All three should behave consistently and smoothly.

At the end of each calibration pass, `calibratingThrottle`, `calibratingPropeller` and `calibratingMixture` are set from `calibrateIndex > 9600`. The very next check, `calibrateIndex >= 9600`, starts the down pass. So at exactly 9600 the up flag is still true while the down pass has begun. The existing comment explains this away: the up block is skipped because `calibratingThrottleDown` is true. That is an excuse, not a design. I'll change all three to `>= 9600` so the flag and the down-pass start share one boundary, and I'll rewrite the throttle comment to match. The other two have no comment to update.

The fade-in is a real bug. The comment says the multiplier is 0 at or below 2100 and the full correction applies above 3000. But `(val - 2100) / 2100` only reaches 900/2100, about 0.43, at 3000. The comment even records that number, which looks like the result was noticed but not reconciled. The fade only spans 2100 to 3000, so the divisor should be the width of that span, 900. Then the multiplier rises linearly from 0 to exactly 1 at 3000 and meets the full-correction region with no step. The same expression appears in the throttle, propeller and non-cutoff mixture paths. I'll fix all three so the levers feel the same, and I'll correct the throttle comment.

The cutoff branch's down-table index is `cutoff ? getMixture2AxisCutoff() : val`. The comment admits it is a fresh reading taken before axisMod and the filter. The up-direction lookup uses `mixtureCorrection[val]`, and the direction itself comes from `valueMixtureCutoff2`. Indexing the down table with an unprocessed value means the correction can come from a different position than the one being corrected. It probably also means a second axis read per update. I'll index `mixtureCorrectionDown` with `val`, like the up table. I'll keep the comment noting that this branch has no fade-in near the detent, since that is still true.

For edge cases, below 2100 the clamp `if (mult < 0) mult = 0` still keeps the multiplier at zero. At exactly 3000 it is now 1.0, which matches the region above. The mult calculation for values near 10000 is untouched. The `>= 9600` flag change leaves the down-pass trigger itself as it was. Because `val` must be a valid index into `mixtureCorrectionDown`, and the up table is already indexed the same way, this should not add new range issues. I'd still like to confirm how `val` is bounded in the cutoff path.

Tests should check these points. The multiplier is 0 at 2100, 0.5 at 2550 and 1 at 3000 in all three fade-in paths. Each calibrating flag is false once `calibrateIndex` reaches 9600. In cutoff mode, the up and down corrections are looked up at the same processed index `val`.